When shipping several sales orders at once, picking one order's line in full should move the pick screen to the same item's line on the next order. That walk to the next order has at least once never ended, which leaves the handheld stuck. Separately, when a pick made from the available-list screen is refused, for example because negative inventory is not allowed, the user still sees "Pick made!" right after the refusal. Only the refusal should appear, and no pick should be recorded, so that pickers are not told something false about stock.

Today the available-list form calls AppContext.AddPick for a quantity of 1 from the selected lot or serial in the bin. It then shows "Pick made!" no matter what AddPick decided. When AddPick refuses, with "Unable to pick! Neg. Inv. is not allowed!" being the case I care about, the user gets the refusal and then a success message. The fix is to show "Pick made!" only when AddPick reports success. I need to confirm that AddPick returns a bool that is false on every refusal path and that it shows its own message there. Putting the success message inside AddPick would change every other caller, so gating it at this one call site is the smaller change. The form still reloads itself afterwards in both cases, which is fine.

The move to the next order after a line is fully picked is the part that once never returned. I probably need to look at how the pick-items screen looks for the same item on the following order, and make sure that search always ends, both when the next order has a matching line and when it does not.

The test has to cover both behaviours and must not hang the suite if the walk loops again. A System.Threading.Timer that aborts the test thread after 30000 ms turns a hang into a failure. Using orders 5001 and 5003, picking 5 of Widget Small on 5001 should leave labelOrder at 5003, with the current order line's ItemName being Widget Small. Picking serial SN-1001 of Gadget Pro for 1 should leave the screen on 5001. Then pressing buttonPerformPick on the available list for that same serial should show only the negative-inventory message, with no "Pick made!".

At the end the recorded picks must be exactly "1 A-01  5" and "2 A-01 SN-1001 1". That shows the refused pick added nothing. Before disposing the form, I go back to the order list and clear the grid's DataSource so teardown does not trip over bound data.